The micro sampling service stamps `created_at` and `updated_at` by hand with `DateTime.Now` on samplings, detail samples, quoter type samples, determinations and human records. Audit timestamps should be filled in one consistent place, not scattered through this service, so every entity gets them the same way. The type-sample folio here should also follow the same rule as the other micro service, which finds the latest type sample and appends its id. That service also needs to stop failing when no previous type sample exists.

Right now the service sets audit fields itself. A new `Sampling` gets `date_sampling` and `created_at` set to `DateTime.Now`, and `updated_at` is written again before the save. `DetailSample` is built with `created_at` and touched with `updated_at`. `QuoterTypeSamples`, `QuoterDeterminations` and the human rows each get `created_at` in their initializers, and an existing determination gets `updated_at` when it is updated. These fields probably have a central source already, such as a `SaveChanges` hook or column defaults. With the hand-written values as well, there are two competing sources, and entities created elsewhere never get the manual stamps. I want to confirm that mechanism covers every one of these entity types before relying on it.

So I drop every manual `created_at` and `updated_at` assignment and leave the business fields alone. `date_sampling = DateTime.Now` stays because it is domain data, not audit data. `date_collected` also keeps its `?? DateTime.Now` fallback for the same reason. The tempting alternative is to keep the manual stamps "just in case", but that keeps two sources of truth, and a central hook might overwrite them anyway. One owner is simpler to reason about.

For the type-sample folio, the other micro service builds it as "TS-" plus the sample id, the quoter id and the id of the latest type sample. I want this method to match that. I will pick the latest row by `created_at` descending instead of by `id_quoter_type_samples` descending. I will also concatenate `last?.id_quoter_type_samples` directly, without the `?? 0` fallback. That changes one edge case: when no type sample exists yet, the suffix becomes an empty string, because C# concatenation turns null into an empty string. Before, the suffix was "0". In the other service, `quote_sample_folio.id_quoter_type_samples` has no null guard, so it throws when the lookup returns nothing. It needs `?.` so both paths behave the same on an empty table.

Ordering by `created_at` only works if that column is actually populated when the row is saved. Since I am removing the manual stamp here, this depends on the central mechanism. If that assumption is wrong, the "latest" row could be wrong or ties could appear. That is another reason to check the hook or default before trusting this order. Each type sample is saved inside the loop, so the next iteration can see the one just inserted, provided its `created_at` is set on save.

Tests should check that after saving a new sampling, detail sample, type sample, determination and human record, `created_at` is non-null. They should also check that updating an existing sampling, detail or determination advances `updated_at`, even though this service no longer sets it. For folios, one test should cover an empty type-sample table, expecting "TS-" plus the sample id and quoter id with no suffix. Another should cover a table with existing rows, expecting the id of the most recently created row as the suffix. A last test should check that the other service no longer throws when no previous type sample is found.